The codebase still carries the old root namespace WELTANEX, and it needs to move to VFP everywhere. The Technical CEX calibration controls are among the places still on the old name. OutputPhaseCalibrationValueControl declares itself under WELTANEX.Forms.Technical.CEX, and its designer code builds its group box, buttons, labels, combo boxes and numeric up-down from WELTANEX.Forms.BaseControls. Once the base controls live under VFP, this control must follow. Otherwise it stops compiling or falls out of step with its sibling controls. Behaviour, layout and field visibility should not change at all.

Today OutputPhaseCalibrationValueControl is a partial class in WELTANEX.Forms.Technical.CEX. Its designer half, InitializeComponent, creates eight controls by fully qualified name: an AEGroupBox, two AEButtons (Read and Send), two AELabels (Source and Destination), two AEComboBoxes and an AENumericUpDown. All of them come from WELTANEX.Forms.BaseControls. The field declarations at the bottom of the class use the same fully qualified WELTANEX type names. The group box field is private and the other seven fields are protected.

The need is the project-wide rename of the root namespace from WELTANEX to VFP. The base controls and the workspace types are moving to VFP, and the sibling controls in the CEX folder are moving with them. Those siblings include PhaseOffsetCalibrationControl and OutputAmplitudeScaleFactorControl, and the measurement correction-factor panel in the Measurement folder is moving too. If this file stays behind, its type references point at a namespace that no longer exists, and the build breaks.

I keep the fully qualified style that the designer generated and only swap the root segment. I do not add using directives and shorten the names. The designer regenerates this code in fully qualified form, so hand-editing it into another shape invites churn the next time someone opens the form. The namespace declaration changes to VFP.Forms.Technical.CEX as well. It must match exactly what the non-designer half of the partial class declares, or the two halves become separate types.

On edge cases, the group box field is private here, while the equivalent group box in the phase-offset and amplitude controls is protected. That difference already exists and is not part of this rename, so I leave the access modifiers exactly as they are. Beyond those two files I have not checked whether any subclass relies on them. The other half of this partial class needs the same namespace edit, and I still need to look at it. So do any derived controls, resx or designer metadata that record the type name, and any string-based references such as workspace settings keyed by type name. Serialized workspace files that store the old fully qualified name could fail to resolve, and I need to check how they are loaded.

For verification, the main check is that the solution builds with no remaining WELTANEX references. Opening the control in the designer should show the same layout. A small test could construct OutputPhaseCalibrationValueControl and assert that its type's namespace is VFP.Forms.Technical.CEX and that the controls are created. Loading a previously saved workspace that includes this panel would confirm that the persisted settings still round-trip.